The nested static class that holds the shared VM handlers is named with a bare underscore. Every call site across the standard library reads as `_.Something`, which tells a reader nothing and is easy to confuse with a discard. Two handler names also misdescribe their arguments. The Insert overload that takes a Text object is labelled as a string variant, and the String Format handler that works on a double is labelled decimal. The container needs a descriptive name, and these handlers need names that match what they actually accept. Behaviour must not change.

Today the private static class `_` holds the shared `FunctionDelegate` fields and the `strings` helper. The summary comment describes the helper as building a List, HashSet or Array of strings for the process. Other partial files reach into this class as `_.ShellOutput_Constructor`, `_.strings(...)` and so on. The underscore carries no meaning. In C# it also reads like a discard, so code such as `_.strings(c, LiquidClass.List, ...)` is harder to scan than it should be. I'll rename it to `ToolsAndAPIHandlers`, which says what it holds: shared tool helpers and API handler delegates.

While I'm here, two field names mislead. `ShellOutput_Insert_string` casts its argument with `(Text)c.Object(0)`, so it is the Text overload, not a string one. I'll call it `ShellOutput_Insert_text`, matching how the image overloads are named by argument type. `String_Format_decimal` reads its value via `c.Double(0)`, so it becomes `String_Format_double`. The delegate bodies stay exactly as they are. Only the field names change.

Since the class is private and nested, every reference lives inside the enclosing type's partial files. I need to update all of them. That covers the StandardLibrary bind method for ShellOutput, where I'll also rename the local `_class` to `liquidClass`, since `liquidClass` is already the local name in the Sprite binding. It covers the Database, Font and Text handler fields that call `strings`, and Sprite's `GetSubTextureNames`. I still need to find where `ShellOutput_Insert_string` and `String_Format_decimal` are registered with `addMethod` and point those calls at the new names. The compiler will flag any I miss, because the old identifiers will no longer exist. A leftover `_.` could only compile if something else in scope is named `_`, and that is unlikely.

The script-facing names and signature strings such as "Insert" and "Format" stay the same, so programs see no difference. A test should check that ShellOutput's Insert with a Text argument still reaches the Text handler. It should check that String Format on a double still yields the formatted string. It should also check that the lists returned by GetResultsList, GetFontList, GetLines and GetSubTextureNames are unchanged.